The second element that OptionsOf returns has unclear, inconsistent names. It is "How" in its declaration, and its callers call it "how", "single" or "alone". It is really a note shown in place of the option rows, such as a loading message or a fetch error. Readers misread what it means, so the name should say what it holds.

OptionsOf returns the field's rows together with a Control. That control is null for static fields. For dynamic lists it is a message that stands in for the rows, for example a warning that the list was not received plus a "Спросить ещё раз" button. The tuple element is named How, and the comment above it says it is "what the rows are chosen with". That wording suggests a picker, not a note. In this file the checkbox/multiselect arm of the switch destructures it as "how". Choice calls it "single", which sounds like a lone option. Dropdown calls it "alone". Choice and Dropdown only check it for non-null and put it in a horizontal WrapPanel instead of the options, so they behave the same. Only the names disagree.

I'm renaming the element to Note and rewriting the comment to describe the note. The locals in Choice, Dropdown and the ticks arm become "note". The tuple in the field-pairing code becomes (options, note) as well. This is a rename only, so behaviour does not change. Existing tests should pass unchanged, and no new test is needed beyond checking that the project builds.